When a friend's main pearl is selected for rental, the request is built by looking the friend up again by user uid to get the hub uid. If that lookup finds nothing, building the request throws on a null reference instead of being sent. The request should still go out without the hub uid, the same way the catch request handles it.

Right now, when UserInfo.SelectedFriendMainPearl is set, the request gets rental_friend_uid and then calls UserInfo.FindFriendInGameByUserUID with that pearl's m_nUserUID. It reads fInfo.hub_uid straight away. The existing comment already says this lookup is not null-checked, while the one in the reply handling is. If the friend is no longer in the in-game friend list, fInfo is null and the request-building path throws. The selected pearl could outlive the friend entry, for example after a friend list refresh.

I'm wrapping the hub uid field in a null check and leaving it off when the friend is missing. That matches the null check the comment says the reply handling has. Another option is to abort or clear the selection. I don't want that here, because rental_friend_uid is still valid and the server can probably resolve the rest. I'm also updating the comment. A test should cover a missing friend and check that rental_friend_uid is still set, no exception is thrown, and rental_friend_hub_uid is absent.